Changes shown against a node tree land on the wrong nodes. Removed lines are placed by old-version line numbers, and added or modified lines by new-version numbers. But the lookup that decides which node owns each change appears to compare them against the other version's node ranges. So whenever code has moved, deletions and additions attach to unrelated methods or fall through to the top level. Each kind of change should be matched against node ranges from the same version. Separately, the change-set members this code reads have unclear one-letter names and should get readable ones, so the code can be checked.

Right now `EnumeratePatches` turns each change into a `NodePatch` whose range comes from a per-line span or a per-hunk column span. For removed patches it uses the old-version start and end, and otherwise the new-version ones; the existing comment says exactly that. The distribution loop then walks each patch, asks the lookup for the innermost owner of the current position, clamps to the next node boundary, and either attaches the piece to the owning node or collects it as an unowned patch. The lookup is built from the item list that the node walk fills in. There, when `removed` is true, the node's range is taken from `n.InnerNode.EntireRange`. Otherwise it is taken from `n.PreviousVersionNode?.EntireRange`, falling back to `SourceRange.Invalid`. The comment calls this "crosswise".

That crosswise choice is the bug. A removed patch carries old-version coordinates but is looked up against new-version node ranges. An added patch carries new-version coordinates but is looked up against old-version ranges. As soon as lines shift, ownership goes wrong. Worse, a node with no previous version has an invalid range in the non-removed pass and is left out of the lookup. Its own new lines then land on whatever encloses them, or in the unowned list. The fix is to swap the branches: the removed pass reads `PreviousVersionNode` (with the same null-to-Invalid fallback), and the other pass reads `InnerNode`. I'll rewrite the comment to say that directly instead of "crosswise".

I could instead convert patch coordinates into the other version's space. But that would need a line mapping that doesn't exist here, and the coordinates are already chosen per version on purpose in `EnumeratePatches`. Matching the node side to them is the smaller and more obviously right fix. The edge cases follow from it. A node that did not exist in the old version now drops out of only the removed pass, which is correct because nothing old could belong to it. A node whose inner node lacks a valid range is still skipped, while its children are still walked, as before.

While I'm here, I want the members this code touches to have readable names. Right now I can't tell whether `span.d` is the old start or `span.c` is, except from the comment. So I'll use `Changes`, `Lines`, `Hunks`, `Columns`, `OldStart`/`OldEnd`/`NewStart`/`NewEnd`, `OldLine`/`NewLine` on the group, `IsWhitespaceOnly` for the hunk skip test, `GetText` on the change set, and `Range` and `Slice` on `NodePatch`. These renames have to happen on the defining types too, and every other caller needs updating. That still needs a look across the project. I'll keep the comment that says "hunks for which b returns true are skipped and produce no patch".

A test should build two versions where a method shifts down by several lines and has one line deleted and one added. It should assert that the deleted line attaches to the method through its old range and the added line through its new range. A second case should add a brand-new method and check that its lines attach to it rather than to its parent or the unowned list. A third should delete a method entirely and check that its removed lines attach to it in the removed pass.